ESDCP scans, extended scans and device configuration through the Ethernet driver sometimes report a timeout or miss devices even when devices answer promptly. The listener thread that collects replies may not have bound its socket before the broadcast goes out, so early replies get lost. The caller also waits for that thread only as long as the listen itself lasts, with no room for the thread to close its socket, so a normal finish can be cut off and reported as a timeout. Scans and configuration should reliably collect every reply within the configured timeout and succeed when devices respond.

Today each scan path starts a listener thread running ReceiveEsdcpIdentityRespThread(timeout) at the caller's priority. It then sends the discover or config-set on every matching network interface and waits with thread.Join(timeout). If the join fails, it aborts the thread, logs "timeout" with 3722514448u and returns that code. The comment says the listener starts "before any discover is sent", but starting the thread does not mean its socket is bound. The send helpers loop over the interfaces right away, so a reply that arrives quickly can come in before anyone is listening.

The join has the same kind of gap. The listener listens for the full timeout and only then closes its socket and returns. Joining with exactly that timeout means a listener that finishes normally can still miss the deadline by the time it takes to close. That turns a complete result into an abort and a timeout code. So I see two races, one at each end of the listen.

For the start, I add a short wait, ListenerStartTime, at the top of SendEsdcpDiscoverByAllMatchingNetworkInterfaces and SendEsdcpConfigSetByAllMatchingNetworkInterfaces. Those two functions are where every send begins, so the wait covers all three callers. A proper handshake, with the listener signalling once it is bound, would be tighter, but it would mean changing how the thread and socket are set up. A fixed wait is small and keeps the thread's entry point as it is. For the end, every Join becomes Join(timeout + ListenerCloseTime) in the scan, extended-scan and configure paths. I put both values in the constants block next to DiscoverTxTimeout and reword the two comments to match. Even with the margin, a listener that really hangs is still aborted and still reports the timeout code, so failure handling stays the same. A full scan now takes a little longer in the worst case, which is fine. Separately, GetScannableTypes passes the default list as its config default, and that needs to be a comma-joined string, not the raw collection.

Tests should check that a device answering right after the broadcast shows up in Scan and ScanExtended, and that ConfigureDevice succeeds instead of timing out. A manual discovery tool run between network namespaces helps test real broadcasts without touching production networks.